Client code pulls in server-side namespaces such as Acme.Server.Common without needing them. Separately, a desk entity starts, and resets to, the PvE lobby pattern, but its default should be Tower. Fresh and swept desks should both start in Tower.

DeskEntity keeps an mLobbyPattern field that starts as Lobby_LobbyPattern.PvE, and Sweep() puts it back to PvE alongside clearing mDeskId and sweeping both seaters. The class also imports Acme.Server.Common, but nothing in it appears to use that namespace. The enum is probably reached through Acme.Protoes instead, though that still needs a check once the import is gone. I am dropping the import as part of a wider cleanup of stale server usings. One file that does rely on Acme.Server.Common will gain the using it needs.

The default has to change in both places, the field initializer and Sweep. If only one changes, a reused desk behaves differently from a new one. Any code that treats PvE as the "not yet set" value still needs a look. A test should check that a new DeskEntity and one after Sweep() both report Tower.